The XmlNode extension helpers that read typed attribute values all carry a misspelling in their names: "Attirbute" instead of "Attribute". This covers the string, long, uint, double, decimal and bool readers. Anyone calling them has to copy the typo, and searching the code for "Attribute" misses them. These helpers should be spelled correctly, and every call site in the project should use the corrected names. How each helper treats missing, empty or malformed attributes should not change.

The extension class on XmlNode offers six readers: ReadNodeAttirbuteStrValue, LongValue, UintValue, DoubleValue, DecimalValue and BoolValue. Each throws ArgumentNullException when the node is null and otherwise returns the attribute value or the given default. The doc comment on the string reader says a missing attribute yields defaultValue and a present but empty one yields an empty string. The only problem is the name. I will correct "Attirbute" to "Attribute" on all six and leave the signatures, default parameters and bodies exactly as they are.

I could keep the old names as forwarding shims marked obsolete. They look like internal helpers, though, so a clean rename is simpler. I would add shims only if a check turns up callers outside this project. The compiler will catch any call site I miss, so the full rename is low risk. The record-sending code is one caller: SendRecord reads Name, Description, PLU, Code, ShelfLife, IsWeightGoods and Price, and the scale-field setup reads many pluXxx uint attributes. I will update those and build to find the rest. While I am in these files I will also fix the sizeBarocde constant spelling and rename some opaque locals (tmp1, tmp2, divErr, and a string named stream that hid the stream property) to names that say what they hold. None of that should change behaviour.

No logic changes, so a test only needs to confirm behaviour is the same under the new names. It should check that a missing attribute returns the default, for example PLU defaulting to 1 and IsWeightGoods to true. It should check that an empty string attribute returns "". It should also check that an unparsable Price still raises BadPriceException.